The navigation target enum in the MiShu data namespace names its members with a Target_ prefix, but the go-to-target controls (GoToTargetControl and GlobUI_GoToTargetControl) refer to the same destinations by other names, such as SwitchUIToLobby, SwitchUIToMall or Target_Tutorial. Because those names are not members of the enum, code using them does not compile against it. Those names should resolve to the existing targets, with identical numeric values, so the controls can use this enum without renaming anything and every stored or sent value keeps its meaning.

The enum currently lists each destination once with a Target_ prefix and ends with Max. The go-to-target controls refer to destinations by their own names: SwitchUIToX for most, and Target_Tutorial and Target_Accumulative for the tutorial and cumulative-spend screens. Some of these do not match the enum spelling, for example SwitchUIToLanternRoom for Target_LanternLobby, SwitchUIToMagicWorkChop for Target_MagicWorkShop, and SwitchUIToSelection for Target_SelectionGame. Rather than rename members or rewrite every call site, I'll add aliases that are assigned explicitly to the existing members.

I place the aliases after Max and give each one an explicit value. A member with no initializer takes the previous member's value plus one, so placing the aliases after Max is what keeps Max and every original value where they are. Any loop that stops at Max, or any serialized value, keeps working. Several aliases share a value, and that is intended: SwitchUIToTutorial and Target_Tutorial both equal Target_SettingTutorial, and SwitchUIToCumulativeSpend and Target_Accumulative both equal Target_CumulativeSpend. The odd spellings SwitchUIToDancGroupMall and SwitchUIToMagicWorkChop have to match exactly what the control code writes, so I copy them as they are. One side effect is that ToString and Enum.GetName on a shared value can return either name, so any code that shows or compares enum names as strings needs checking.

The two control classes probably need updating to reference this enum instead of their own constants. A test should assert that each alias equals its Target_ counterpart, that Max keeps its old value, and that a switch statement listing both an alias and its base member would fail to compile, which guards against someone treating them as separate cases.